The cyclic-read timer on this MPC online parameter page passes a request kind to RefreshControlData that does not match what the base page seems to expect, and sibling pages each pass a different one. Periodic device reads should all use the single cancellable request kind, so they build and stop cleanly.

Right now the timer callback calls RefreshControlData with DataSource.DataSourceDevice, CancellableUiRequest.RefreshControl, a predicate that keeps only ParameterControlViewModel instances with Refreshing set, and CyclicReadMessageHandler, which re-arms the timer. Across the MPC and PEM pages the second argument varies: RefreshControl, Cyclic, Message and RefreshDone. One page even uses named arguments action, input and handler that no longer line up with cancellable, predicate and dtmResponseCallback. This probably means the enum now has a single value, Cancellable, for UI requests that can be aborted, and the older names are stale. I still need to check the enum and the RefreshControlData signature to be sure.

The fix is to pass CancellableUiRequest.Cancellable. I'm not adding another enum value. The predicate, the data source and the handler stay as they are, and so does the bare catch. Then a timer tick that fires while the page is closing can still be cancelled like any other request. A test should check that a tick reads only controls marked Refreshing, and that the request it sends is cancellable.